When a user sends a chat message before the reply address has loaded, the message appears in the conversation but is never delivered. This misleads the user into thinking it was sent. The message should only appear once it can actually be sent, and otherwise the user should be asked to wait and retry.

Right now `SendMsg` only posts when `baseUrl` is non-empty. Its own comment admits that the message is already listed locally before that check. So if the user taps send while `baseUrl` is still empty, the send handler first checks that `txtInput.Text.Trim()` is non-empty. It then goes on to build the timestamped entry and add it to the list, and the post is silently skipped. The cause is ordering: the guard sits inside the sending step, after the display step.

I'll put an early return in the send handler, right after the empty-input check. It shows a "loading, please try again later" message through `Common.ShowMsg`, so nothing is listed until there is an address to post to. Moving the list insertion into `SendMsg` would also work, but it would mix UI work with the network post. The guard inside `SendMsg` stays as a harmless fallback, and I'll rewrite its comment so it no longer describes the old behaviour. A test should check that sending with an empty `baseUrl` adds no message and shows the notice, and that the input text is probably left in place so the user can retry.